After the list control is reset, tapping an item no longer opens it. This happens in the book list and probably in the sibling list controls too. Every tap on an item should again report the selection and open it, both after Reset and when the same item is tapped again. Controls should also release their scroll animation and brush when disposed.

In the tap handler, ItemClicked is cleared only inside the branch where SelectedItem is not null. OnPaint reports the selection only when ItemClicked is false. Reset probably sets SelectedItem to null without clearing ItemClicked, so the next tap skips the clear and nothing opens. I'll move the clear out of that branch so it runs for every hit, and raise OnSelectedIndexChanged right after SelectedIndex and SelectedItem are set. That way listeners hear about the change directly and don't depend only on the paint path. The same pattern is in two of the sibling list controls, so those get the same fix, and the third gets only the OnSelectedIndexChanged call.

While I'm in Dispose, I'll dispose kineticScrollAnimation and brushScrollPosition, guarded by null checks, before nulling them. A test should open the books view, call Reset(true), tap the second book, and expect "Exodus - [KJV]" as the title.